The private helper in the ad image cache code is called SetFilePath, but it sets nothing. It only joins a file name onto AdSdkUtil.CacheFilePath and returns the resulting path. Anyone reading the image write, delete, read and exists routines could think each call changes some stored state. The helper should have a name that says it returns a path. Behaviour must not change: every routine should still resolve the same path as today.

SetFilePath returns System.IO.Path.Combine of AdSdkUtil.CacheFilePath and the file name it is given. It has no side effect. The summary comment above it already explains that images live in the same directory as the cache JSON file. A "Set" prefix suggests a mutator, which does not fit a pure function that returns a string. This is part of a wider cleanup of misleading names, so I am renaming the method to GetFilePath and leaving its body untouched. I could give it a longer name that mentions the cache directory, but the doc comment covers that, and the shorter Get name matches the method's return-only behaviour.

The method is private static, so only callers inside this class need updating. Those are the image write path (the call that passes response.Data to DORVARAFile.createImgFile), DeleteAdImage, the texture reader, and imgExists. Since it is private, no other file should reference it, though a quick project search costs little. I am deliberately leaving the surrounding behaviour alone. That includes the unchecked createImgFile result and the fixed 500x500 starting texture. For testing, checking that imgExists, DeleteAdImage and the reader still resolve to the same combined path under CacheFilePath is enough. A successful compile already proves no caller was missed.